The Profinet variable source profile ties itself to the Cabinet application and VxWorks, so it is not offered anywhere else. It also uses capability names that no longer match the shared capability set. The profile should be platform-independent and report create, read, write and data-change notification under the current names.

Right now the ProfinetVariableSourceProfile constructor sets Application to AppDependency.Cabinet and OperatingSystem to OsDependency.VxWorks. Anything that filters profiles by host application or OS will hide this source outside that one combination. Profinet access should not depend on either, so both become None. The 10 ms MinimumSamplingInterval and the "Profinet://" base URI stay as they are. The capabilities are still combined bitwise. Only the flag names change, from CreateVariable, ReadVariable, WriteVariable and SubscribeVariableChanged to Create, Read, Write and DataChangeNotify, which probably follows a rename of the SourceCapabilities enum elsewhere.

I am changing the flag names rather than keeping aliases on the old ones. That keeps the profile's capabilities readable against the shared set. It does mean every other profile and every consumer that checks the old names still needs a look, and the comment about "four abilities" stays accurate. A test should pin down that Application and OperatingSystem are None, that Capabilities equals exactly the four new flags, and that MinimumSamplingInterval stays at 10 ms.